The mini-game outcome messages ("Game_OK", "Game_Fail", "Game_Cancel") pass the raw numbers 2, 3 and 4 to TalkSys.SetGame. Nothing ties those numbers to what TalkSys understands as a result. A reader can't tell which outcome is which, and a change to the result numbering on the TalkSys side would silently break the talk flow. The call sites should say plainly which outcome they report.

In the message switch, each mini-game message calls SetGame on the TalkSys component with a bare integer: 2 for OK, 3 for fail, 4 for cancel. TalkSys itself sets iGameResult to 1 when a game is created. Its comment calls that value PLAY, and it is meant to hold until SetGame reports an outcome. So the result values already have names inside TalkSys, but GameCtrl repeats them as magic numbers. This is part of a wider cleanup that swaps literals for named values, such as STATE in TalkSys and the OBJG and STATE_START indices in GlobalSetting.

I'll pass TalkSys.GAMERESULT.COMP, FAIL and CANCEL, cast to int, because SetGame still takes an int. Changing the SetGame signature to take the enum would ripple further, so I'm leaving it. I still need to confirm that GAMERESULT is a nested enum reachable from GameCtrl and that its members map to 2, 3 and 4. If they don't, behaviour would shift without any error. A test should check that each message still leaves TalkSys with the same result value as before.